When a customer order download targets a folder the user may not write to, the resulting access-denied error escapes the per-entry error handling in the customer orders window. Such failures should count as failed downloads and show the file system message, like other I/O errors.

In the download loop of CustomerOrdersWindow, each entry goes through CustomerOrderInbox.Download. The catch filter only accepts IOException, HttpRequestException, JsonException and CryptographicException. It increments failed and stores lastError, showing the exception's own message only for IOException and a generic German text otherwise. Writing into a protected target folder typically throws UnauthorizedAccessException. That type does not derive from IOException, so it slips past the filter. It then probably aborts the whole loop instead of being tallied as one failed entry.

I could catch Exception broadly, but the filter deliberately names the expected failure kinds, so I keep that style and only add UnauthorizedAccessException. Access problems are file system problems and their messages are meaningful to the user, so they belong with IOException in the branch that shows error.Message, not under the generic text. A test should point _target at a non-writable directory. It should check that failed increases, that the loop continues with the next entry, and that lastError carries the access-denied message.